Rendering a chart leaks GDI+ resources. The drawing routines create brushes, pens, graphics paths, clip regions and helper images for every render and never release them. They are left for the finalizer to clean up. In a long-running host that renders many charts, such as a web server producing chart images on request, these handles pile up. That can exhaust GDI handles or cause intermittent out-of-memory or "generic error" failures from GDI+. The charts should look exactly as they do now, but every temporary drawing object should be released once a render is finished.

In this chart's drawing code, several methods allocate drawing objects and let them go out of scope. The background or grid routine creates blackBrush, greyBrush, blackPen, a GraphicsPath gp and a ClippingZone region. The elements routine creates blackBrush, transparentBrush, greyBrush, bkgrBrush, bkgrPen and blackPen. Inside the stripe loop, each iteration builds a new SolidBrush inline in the FillPolygon call and a striptPen in the other branch. None of these is disposed, so each render holds native handles until a GC finalizer runs. The same pattern appears in the other chart types, and I am fixing those alongside this one.

I am disposing each object where it is created. For the per-stripe brush I use a using block scoped to the single FillPolygon call. The pen in the else branch gets an explicit Dispose after its DrawLine and the matching xmlChart.addLine. That call takes its colour from stripe.BrushColor rather than from the pen, so the pen is no longer needed at that point. For the method-level objects, I dispose them at the end, after the last drawing call. Wrapping whole method bodies in using blocks would restructure too much code.

The point I need to be sure of is ClippingZone. The Graphics keeps its own copy of the clip region, so disposing the Region we created cannot affect later drawing on g. I'll note that in a comment. I must not dispose the Graphics here, because the caller probably owns it, and I should check how it is passed in. Shared stock objects such as Brushes.Black must stay undisposed. A test should render each chart repeatedly and check that the output bitmap is unchanged and the process GDI handle count stays flat.